The Runner's script commands can't drive two kinds of input that the game needs. `click NAME` always takes whichever object `GameObject.Find` returns first. When a screen shows several objects with the same name, such as repeated list entries or buttons, there is no way to pick the second or third one. `swipe` also accepts only a single compass direction, so gestures that change direction mid-stroke, like an up-then-down combo pattern, can't be performed. I want a way to click the Nth active object with a given name or path ending. I also want a swipe that passes through several directions in one unbroken stroke.

Right now the `click` case hands its argument straight to `GameObject.Find`. That resolves a bare name or a path and gives back a single object, with no say over which one when names repeat. `swipe` calls `Swipe(direction)`, which turns words like "up", "upright" or "ne" into a unit vector. It scales that by a third of the screen height and calls `Touch` with one delta. `Touch` puts a finger down at the start, moves it over four frames in `TouchPhase.Moved` steps, holds for the given seconds and lifts. Because everything funnels through that one delta, a stroke can only ever go in one direction.

For clicking, I'll keep plain NAME and PATH exactly as `GameObject.Find` treats them, so existing scripts don't change meaning. A trailing `#N` switches to a counted search. I'll split on the last `#` so a name containing `#` still works as long as the count comes last. Then I walk every GameObject from `FindObjectsOfType`, building each one's full path from its parents. An object matches when the path equals the given name or ends with "/" plus the name. Matching on a whole segment this way stops "Button" from matching "PauseButton". I also check `activeInHierarchy` so the count runs over active objects only, which is what the `! no active object` message already promises. The count starts at 1. With `#0` or a negative number the decrement never reaches zero, so the result is null and the existing error message fires. A non-numeric suffix will throw from `int.Parse`. That is acceptable for a test script, but worth knowing. One caveat is that "Nth" follows the order `FindObjectsOfType` returns. I should probably check that this order is stable enough between runs for scripts to rely on.

For swiping, the smallest change is to let `Touch` take an array of deltas instead of one. Each leg plays out over its own four steps, and the finger stays down the whole time. That keeps the gesture a single stroke, where firing `swipe` twice would lift the finger in between and break the pattern. `Swipe` then splits its argument on commas, trims each part and maps it through a pulled-out `Direction` helper that returns the normalized vector. The parsing stays the same, and each leg is scaled by a third of the screen height as before. An unrecognized or empty part gives a zero vector. The inner loop's `delta != Vector2.zero` check skips such a leg without emitting moves.

Changing `Touch`'s signature means the `tap` and `hold` cases must pass an empty array where they passed `Vector2.zero`. With no legs the loop body never runs, so they still go straight from began to the hold.

The legs start from the centre of the screen and add up. A long chain in one direction could therefore drift off-screen, but a combo like "up,down" comes back to the middle. Each step's delta is reported alongside its position, just as before.

Tests should pin down several things. `click NAME#2` should reach the second of two same-named active objects, and a path suffix should resolve. `#0` or an index past the last match should report no active object. A plain `click NAME` should behave as it did. `swipe up,down` should give one began touch, eight moved frames and one lift, with the finger ending back near the centre. Finally, `tap` and `hold` should still produce no moved phase.